When a TAC's Install throws during launch, the half-installed control stays registered and is not disposed. If the launch info has CreateNewInstance set to false, the next launch finds and reuses that broken instance instead of trying again. A failed install should leave nothing behind: the control should be disposed, a later launch should build a fresh instance, and no stray task-bar button should remain.

Today the runtime launcher calls tac.Install(_site, launchInfo.InitData) with no cleanup around it. By that point the item is already in _items, so an exception leaves it registered. A later lookup with CreateNewInstance false then resolves to the dead control. My fix is in the launcher: catch around Install, remove the item from _items, dispose ctrl, and rethrow. I rethrow because the caller still has to see the failure and report it. Swallowing the exception in the runtime, or keeping the item and flagging it as failed, would hide the error or leave lookups reaching a control that never installed.

For the test I want a control whose Install always throws. It subclasses TestTac and shadows Install with new. It also re-lists ITafTPAppControl on the class, so interface calls reach the throwing method. It records itself in a static Last field so the test can inspect the instance. Inside _taf.Ui, the test launches twice through ITafSite.LaunchTPAppControl with CreateNewInstance false. It expects each launch to return false, which probably means the site turns the exception into a failed result. It also checks that the first instance is disposed, that the second attempt builds a different instance, and that Panels.ButtonsCount equals 1, so the failed launches leave no extra buttons.